When saving the AI settings fails because assistant.json cannot be written, the settings window still says "AI 配置已保存。" The user believes the configuration was stored, but the old file stays in place. The window should report the failure truthfully instead.

Right now AssistantService.SaveSettings catches IOException and UnauthorizedAccessException around the directory creation and the WriteAllText call, then returns nothing. Its own comment admits the caller gets no signal. So the save handler in the settings window always sets StatusText to the success message, whatever happened on disk. I don't want to let the exception escape, because the handler doesn't catch it and the swallow is probably there to keep a locked or read-only file from breaking the window. I'd rather have SaveSettings return a bool: true after the write, false in the catch. That keeps the swallowing and gives the caller an answer.

In the handler I keep the returned value and pick between the success text and a failure message that names assistant.json. KeyBox is still cleared either way. KeyStatusText still reads from _settings.HasKey, which reflects memory and not disk. That part stays as it is. Any other callers of SaveSettings should be checked, though dropping a bool return compiles fine. A test should force the settings path to be unwritable and assert that the method returns false and the old file stays unchanged.